Two shapes draw wrong. An angle shape shows only one side plus a stray closing line instead of two sides meeting at a vertex. The triangle drawn with pt1, pt2 and pt3 comes out too flat, because its apex is placed using a 45° sine. Angles should show exactly two open sides, and the triangle should be equilateral.

In the adjacent-corners loop, eAngle_Adj stops once paintSides reaches 2. So only the first two corner points are used, which gives one segment. After the loop, a closing PointPair from orig_pt to prev_pt is added for every shape. For an angle that closing segment probably just retraces the single side it has. The comment says the closing segment is wanted, but it cannot make a two-sided angle. I'll raise the cutoff to 3 so the first three points give two connected sides. I'll also skip the closing PointPair when the shape is eAngle_Adj. Closed shapes keep the closing segment unchanged. If an angle has fewer than three corners, the loop simply ends early, as it already does.

The triangle's apex sits at pt1.X + W/2, and its height is W·sin(0.7853985), which is about sin 45°. An equilateral triangle of side W needs height W·sin 60°, so I'll use Math.PI/3.0 rather than another hard-coded literal. A test should check that an angle yields exactly two segments with no closing pair, that a closed adjacent-corner shape still gets its closing pair, and that the apex height equals W·√3/2.